The player sound settings file path is written out as the same literal string in both the load and the save routines. If someone changes one copy and not the other, settings get saved to one file and read from another. Both routines should use one shared definition of the path.

Right now LoadConfig passes "Content/SoundFX/PlayerSoundConfig.xml" to GenericIO<PlayerSoundConfig>.Load, and the save method passes the same literal to GenericIO<PlayerSoundConfig>.Save. The two copies only agree by coincidence. If the file is renamed or moved in one place, the save goes to a file that the load never reads. The load's null fallback would then quietly hand back default settings, so the mismatch would be easy to miss.

The path belongs with the type it describes, so I'll reference PlayerSoundConfig.ConfigFilename from both call sites instead of adding a private constant in this class. Nothing else changes in this file, so I need to confirm that member already exists on PlayerSoundConfig and holds the same path. Otherwise existing saved files stop loading. The null checks stay as they are. A round-trip test is worth having: save a modified config, load it back, and expect the same values, which shows both routines hit the same file.